The rewarded-ad cooldown breaks when the device language or region changes. The time of the last reward is saved as text in a format that depends on the current locale, then read back under whatever locale is active at the next start. After a locale change, reading it can fail on the start screen. The saved time should read back correctly under any locale, and the cooldown countdown should still show. Separately, each tap on the "more games" button leaks a native Java handle. Each tap should release its handle.

Get_Rewarded stores GameManager.savedGame.RewardedTime as currentTime.ToString(), and the start-up code reads it back with System.Convert.ToDateTime. Both calls use the current culture. A save written under en-US is not guaranteed to parse under de-DE. The existing comment already admits this. The SavedGame default, DateTime.MinValue.ToString(), has the same problem, so that default in GameManager has to change too, or a fresh save still carries a culture-shaped string.

I could change the parse side to use an invariant culture and leave the writer alone. That still ties the stored text to whichever culture wrote it. It is simpler to write the round-trip "o" form in Get_Rewarded and in the default. ISO 8601 is read the same way in every culture, so the parse call can stay as it is. The "o" form of DateTime.Now carries its offset and reads back as local time, which is what the countdown compares against. Saves already written in the old form are not rewritten by this, and that probably needs a separate look. I'll also reword the comment above the parse so it describes the new form.

The more-games click listener creates a new AndroidJavaClass on every click and never disposes it. Wrapping it in a using block releases the handle after CallStatic, and the native call stays the same. The same pattern appears in PlayerManager's ad call.

For the test, I'll switch to en-US, trigger Get_Rewarded, then switch to de-DE and reload from the saved PlayerPrefs string. The test should assert that isRewarded survives and the remaining-time text still matches the countdown pattern. It must restore the original culture in a finally block.